The public constructors on the annotation attribute classes that take an object array name that parameter just "a". It shows up in IntelliSense, signatures and named-argument calls, and says nothing about what the argument is. Give it a descriptive name consistently across all these attribute classes.

Right now PolyMustCallAttribute has a public constructor taking object[] a. That constructor is marked EditorBrowsable Never, chains to the parameterless constructor, and hands the array to setDefinition. The behaviour is fine, but the parameter name is meaningless. Because it sits on a public constructor, that name is part of the visible surface: anyone who uses a named argument or reads the metadata sees "a". Renaming it to definition matches the setDefinition call it feeds, so I'll use that name rather than something like args or values.

The same pattern repeats in many sibling attribute classes, such as PropertyKeyAttribute, UIAttribute, RequiresNonNullAttribute and WillCloseAttribute. They should all change together so the naming stays uniform. Nothing changes at runtime. The only break would be a caller passing a: by name, which is unlikely for a hidden constructor, but I'll still check for it. A reflection-based check that the parameter is named definition would lock this in.